The library panel's code-behind is harder to read than it needs to be. Each loader for shapes, pictures, videos and audio sets up its click wiring through a local variable that is always null, which suggests a configurable handler that does not exist. Some loaders build a collection and then throw it away. The import handlers give every selection window the same unclear name. The edit-mode helpers copy each slice into a throwaway variable before adding it. I want this tidied so the intent is obvious. Clicking content, importing and editing must behave exactly as they do now.

In each of the four loaders, the code declares a local `passContentClickCommandToInkCanvas` of type `PassContentClickCommandToInkCanvas`, sets it to null, and then subscribes `passContentClickCommandToInkCanvas ?? delegate(LibContentType t, string s) { this.Close(); }` to every slice's event. Because the local is never assigned anything else, the `??` always takes the right-hand side. So clicking an item's content closes the library window, and that is all it does. The shapes loader even carries a comment saying this. The construct makes readers look for some way to swap in another handler, and there isn't one. I'll subscribe the anonymous delegate directly and replace the comment with one that just says what happens. The anonymous method still converts to the event's delegate type in the same way. Leaving the dead local in place with a better comment would keep the misleading shape, so I'm removing it.

The picture, video and audio loaders each do `new ObservableCollection<...>()` and then immediately overwrite the variable with the result of `GetPicturesLibData`, `GetVideosLibData` or `GetAudiosLibData`. The first allocation does nothing. I'll initialise the variable from the call directly, which is how the shapes loader already reads with `GetLibData`. If the getter can return null, the existing loop would already have failed on it, since the empty collection was discarded anyway. So nothing changes there.

In the four import handlers, the selection window is called `wps` whether it is a `WinLibSelect`, `WinPictureLibSelect`, `WinVideoLibSelect` or `WinAudioLibSelect`. I'll rename it `selectWin` in each. It's a local, so nothing outside the handler depends on the name. Each window stays subscribed to its own handler: `winLib_UpdateLib`, `_Pictures`, `_Videos` or `_Audios`. `Topmost` and `Show` stay as they are. The busy indicator still closes right after `Show`, as the existing comment describes. I'm not changing that behaviour here.

The edit helpers loop over `myStackPanel.Items`, assign each slice to `EditSlice editSlice1`, and then add that local. The slice can go straight into `Add`. Whether `EditSlice` is a base type, an interface or a user-defined implicit conversion, the argument conversion is the same as the assignment conversion, so the list gets the same objects. The casts in the `foreach` headers, such as `iPhonePictureSlice`, stay as they are. A mixed panel would fail with the same invalid cast before and after.

The same pass touches sibling files. The slicing loop gets clearer names. A redundant `(ImageSource)` cast and two stray double semicolons go away. The audio slice's delete event is misnamed `DeleteVideoButton` and becomes `DeleteAudioButton`. That rename is not a local one. Whatever subscribes to the audio slice's delete event has to switch to the new name, or the build breaks. The doc comment on that event also says `btDelete_Click` throws when nothing is subscribed. So I need to confirm the subscription is still there after the rename, wherever it lives, probably in the audio loader's refresh or delete wiring.

The main thing to pin down is that behaviour is unchanged for all four content types. Clicking an item's content should close the library window for shapes, pictures, videos and audio. Importing from a chosen folder should open the matching selection window, and its `UpdateLib` should rebuild the list through the right handler. Turning on edit mode should collect every slice currently in `myStackPanel` into the `EditSlice` list, in order. Deleting an audio item should still raise the delete event and refresh, without a null-reference exception. A build plus a quick manual pass over each tab would catch a missed subscriber or a mismatched delegate signature.